Some UI scripts carry clutter: casts that do nothing, and local variables used only once, such as the separator array for splitting the file dialog buffer. They make simple code harder to read. Tidy them up without changing what the recording panel shows or which file is picked.

In the sound-setting panel, txtlength shows the clip length as ply.DvalueFrames divided by GameManager.myprojectdata.fps, with an explicit float cast on the frame count. The file-open handler builds a one-element array holding "\0" in a local, nbc, and uses it once in the Split call on ofn.file. Both are noise. I'll inline the separator array into the Split call, which changes nothing. The cast is trickier. It is only dead weight if DvalueFrames or fps is already a floating-point type, which is probably the case. I still need to check both declarations. If both are integers, dropping the cast turns this into integer division, and a non-whole result such as 25 frames at 12 fps would lose its fraction.

The same kind of tidy-up fits the colour picker, the FFmpeg copy loop, the upload setup and the cell view. Their edits are likewise casts dropped or single-use locals inlined. A test should confirm that 24 frames at 12 fps still reads "2.00" and that a non-whole length keeps its decimals. It should also confirm that a selection in the open-file dialog still splits on NUL, joins only the first name onto the folder, and stops after two entries.